When configuring a VeriFone pin pad fails partway (for example, a command throws), the pad is left marked as still configuring. This stuck flag can block or confuse later attempts. A failed setup should clear the configuring state so the next call can cleanly retry the whole setup.

Right now, when the pad isn't configured, the code sets isConfiguring to true and runs a series of awaited steps. It starts with DisableCardReaderUnlessCardReadRequestAsync, then the reset and the rest of the setup. Only after WaitForCardToBeRemoved and IsConfigured are assigned does it set isConfiguring back to false. The comment already says a failure leaves the pad unconfigured so the next call retries. But if any awaited step throws, isConfiguring stays true until a later call completes the setup. Whatever reads that flag elsewhere, which I still need to check, would then see a configuration that never finishes.

I'll wrap the configuration body in try/finally and reset isConfiguring in the finally. I won't add a catch that resets it, because the exception should still propagate unchanged. IsConfigured stays false on failure because it is only set at the end of the try. A test should make one of the setup commands throw, then assert that the exception surfaces, that isConfiguring is false, that IsConfigured is false, and that a following call runs the full setup again.